The magic paintings tests build a bare painter by hand, load the drawing into it directly, and call its replay and save methods themselves. Nothing checks the real flow: the page loading from the host's resources once the store is ready, or dispatched actions reaching the page. Those are replay steps, full replay, closing content (which must save and tell the host), gallery navigation swapping the page, and the 3D model view taking the painted texture and hiding the page. I want the tests to drive a realistic scene through dispatched actions only, so regressions in that wiring get caught.

Right now the `Page` helper creates an EventSystem and a unit quad with an `MK/Page` material and an `MPPaintingRenderer`. It hands the painter one AudioSource through `SetAudioSources` and calls `LoadDrawing(store.CurrentDrawing, store.Settings)` itself. The tests get the store from `Store<MPStore>`, dispatch `MPLoadDrawing { DrawingIndex = 0 }`, and then reach straight into the painter. They call `ReplayDrawing(true, false)` after stepping back, `SavePaint()` to write the jpg, and in the gallery test they set `AreasTexture` by hand. So the tests mostly prove that the painter works when someone else does the orchestrating. The page renderer does that orchestrating in the app, and it is never exercised.

I'll replace that with a scene shaped like the real one. The page becomes a prefab under an inactive "Bundle" parent, so it doesn't wake up before it is instantiated. It gets its `AreasTexture` up front, and `MKExternalInterface.Instance.LoadResource` returns it for any name starting with `page_`. The store object stays inactive until `Settings` is assigned. Then an `MPDrawingPageRenderer` gets its serialized fields through the existing `Set` reflection helper: the audio sources, the drawing container, the environment, two sheet renderers, the animators, an empty hide list and a saved-message Text. Each sheet needs its Animator, sprite deformer and MeshRenderer, or the renderer will probably fail on them. After activating both objects I run a few frames and take the painter as the container's last child. That way the test also confirms the first drawing, `page_cat`, was loaded without any explicit load action.

I considered keeping the hand-built painter and only dispatching more actions. That would still skip the resource lookup and the container handling, which are what I want covered. Setting private fields by reflection is clumsy, but the helper already exists and it avoids adding test-only API to production types.

Timing is the main edge case, because the page renderer acts on later frames. After `MPPreviousReplayStep` I run two frames before checking `CanRedoStep` and the canvas. After `MPNextReplayStep` I check that the blue stroke comes back, instead of only checking the redo flag. For `MPReplayDrawing` I wait with `RunUntil` for `IsReplaying` to clear, and then check the final colour, instead of asserting `TargetStepIdx`. In the gallery test, a quick prev then next is expected to leave the index at 2. That is probably because actions are refused while a transition runs. So I wait for `CanExecuteActions`, run one more frame, and require exactly one child in the container, which shows the old page was destroyed. Unlocking `page_owl` and the bucket fill then run on the freshly loaded page.

Saving should now come from `MPCloseContent`. The same jpg path, the six recorded steps and the library listing still hold, and I add that the host saw exactly one close. For the 3D model, the store's `CurrentModel3DTexture` should be the very same object as the page's `DrawingTexture`, and after a few frames the page should be inactive. Closing the model should return the state to `Main`.

The `PP` helper's `x` parameter sets a start point that probably nothing passes anymore. I'll drop it once I've checked the remaining callers. No production code should need to change for any of this.